The SYSLIB wrappers use misleading names. The GPS power P/Invoke declarations call their boolean parameter `szConnection`, even though it carries a power on/off state. The GPRS notification arguments sit in a field named just `e`. Readers and maintainers are misled about what these values mean. Rename them to describe their purpose, keep behaviour unchanged, and apply the same naming across the other device power wrappers.

Right now `ceSysGetGPSPower(out bool szConnection)` and `ceSysSetGPSPower(bool szConnection)` name their argument as if it were a connection string. The value is really the GPS power state, going in or coming out. The same name, `szConnection`, is used for the RFID and vibrator power imports, so it probably came from some connection API and has spread. I'm renaming the parameter to `PowerStatus` in all of them so the three modules stay consistent. For RFID and vibrator I'm also renaming the `tmp` local in the getters to `Power`. A P/Invoke parameter name has no effect on marshalling or on the entry point, so the native calls stay exactly the same.

In `GPRSControl`, the field `e` holding the `GPRSNotifyEventArgs` reads like a stray event-handler parameter. I'm renaming it to `GPRSNotifyArgs` and updating its use in `GetGPRSNotify`. The field is `internal`, so other code in the assembly may still refer to `e`. That needs a search, and a build will catch any reference I miss. This is a pure rename, so behaviour should not change. A check should confirm that the GPS, RFID and vibrator power getters and setters still round-trip, and that `NotifyEventHandler` still receives the same args instance.